In the spin animation's rotation update callback, the local variable holding the per-frame angle change is spelled `detaZ`. That misspelling makes the wraparound and threshold logic harder to read and search. It should be named `deltaZ` consistently, with no change in behavior.

Inside the OnUpdate callback of the DORotate tween on m_TrsItemParent, the code reads the current z euler angle and compares it with lastZ. When nowZ is at or above lastZ, the change is the plain difference. Otherwise the angle has wrapped past 360, so the change becomes 360 minus lastZ plus nowZ. If that change reaches 35 degrees, lastZ is reset to the current angle. The local holding this value is called detaZ, which looks like a typo for "delta". That makes the wraparound comment and the threshold check harder to follow, and searching for "delta" misses it.

This is purely a rename to deltaZ across its declaration, both branches and the 35-degree comparison. Because the variable is local to the lambda, nothing outside that callback can refer to it. No arithmetic, comparison or threshold changes, so no new test is needed beyond confirming the code still compiles and the wheel spins as before.